The RegisterApplicationLogicType enum has two names for the same value, ReadOnly and a Readonly alias. That invites inconsistent spelling and confuses readers about whether they mean different things. The alias should go so that ReadOnly is the only name. Code that uses the old spelling, including the register definitions in the controls code, must keep compiling and behave the same.

In the enum, Readonly is declared as equal to ReadOnly, so both names resolve to the value 2. I am removing the alias so that only the PascalCase spelling, which matches ReadWrite, remains. In this file the DP1 and PV register definitions still assign RegisterApplicationLogicType.Readonly. Once the alias is gone they would no longer compile, so they switch to ReadOnly. The comment above the loop that forces every register to Holding with CanRead set also names Readonly, and I update it too so a search finds one spelling. Behaviour does not change, because the underlying value is identical.

The other option would be to keep the alias and mark it obsolete. That only postpones the cleanup, and it leaves two names showing up in IntelliSense. Removing it outright is simpler if every usage is updated at the same time. Other projects may also reference Readonly, and that still needs a project-wide search before I finish. The main check is a clean build. A test could confirm that DP1 and PV still report ApplicationLogicType equal to ReadOnly.